When a campaign is saved, the time of day on its deployed and scheduled dates is dropped and only the day is stored. The rescheduled date and the lock timestamp keep their time. Saving should keep the full date and time for the deployed and scheduled dates too, so that the exact times a campaign was deployed or scheduled are not lost.

The save command binds campaignDeployedDate and campaignScheduledDate with DbType.Date. The comment beside them says plainly that only the day part reaches the database. campaignRescheduledDate is already bound as DbType.DateTime and keeps its time, so the two sibling fields are the inconsistent ones. The cause is just the parameter type. Changing both to DbType.DateTime brings them in line with the rescheduled date, and the comment needs rewording to match. I would rather not do any rounding or conversion in the entity, because the ADO parameter type is what decides whether the time survives.

I still need to check the stored procedure or table behind this command. If its parameters or columns are declared as date, the time will still be cut there. Any readers that compare these fields by day may also need a look. If the values can be null, nothing about how nulls are passed changes. A test should save a campaign whose deployed and scheduled dates have a non-midnight time, read it back, and assert that the time comes back intact, as it already does for the rescheduled date.